Consumption restrictions for a user group can only be tied to an application on a workstation. We now also need to restrict a group to a specific vending machine or a specific copier. Each restriction must record which kind it is: application/workstation, vending or copier. It must also record the machine it refers to. These values must survive saving and reloading, and the access-restriction list in the manager must show them. Without this, sites that run vending machines and copiers cannot limit which groups may consume on them.

The data class behind restrictions holds refAplicacao, refPosto and refUtilizadorGrupo, plus the audit fields UPD, USR and deleted. Four places must stay in step. The reader constructor pulls each column by name. The parameter-filling method adds values in a fixed order. FillProperties lists the column names, starting with "PC". FillTypes lists their CLR types in the same order. Nothing here can express a vending machine, a copier, or which kind of target a restriction is for. That is the whole gap.

I'll add refVending and refCopier as long, matching the other ref columns, and refRestricaoAcessoTipo as int. Each goes right after refUtilizadorGrupo and before USR, in all four places, so that the name list, type list and parameter order keep lining up. The type arrays are the easy place to slip, since FillTypes ends up with nine entries: long, long, long, long, long, long, int, long, int. Each must match its name in FillProperties. The data layer keeps the kind as a plain int. The business class RestricaoAcessoAplicacao shadows it with the RestricaoAcessoTipos enum, so callers work with the enum. A zero reference is meant as "none", like refCopier == 0 in CopierProduto, so an application restriction just leaves both machine refs at 0.

Other parts need a look. The table itself must gain the three columns. Because GetInt64 and GetInt32 throw on NULL, existing rows need non-null defaults, probably 0. Any stored procedures or generated SQL that rely on the property list must pick up the new names. A test should insert a restriction with a group, a vending id and the Vending kind. It should read that back through the access-posto list and check that all three values come back unchanged. That pins down both the column mapping and the parameter order.